When the device's result read returns 10 or 11, the page keeps polling instead of stopping and offering Next. Only a value of 0 ends the wait today. The wizard should treat 10 and 11 as finished results too, so the user can continue rather than sit on an endless poll.

In the WaitForReadCommunication state, once numPendingCommands reaches zero, the page checks menu1.Value. Only 0 enables and shows Next and moves pageState to WaitForUserInput. Any other value leaves the state unchanged, and the following block issues another read. So a device that reports 10 or 11 as its result is read again and again, and the user never gets Next. The existing comment also treats zero as "still working", which contradicts the code, since zero is the value that stops polling.

I will widen the condition so that 10, 11 and 0 all end polling, and rewrite both comments so they match the code. I am keeping the explicit equality checks rather than a range, because values between 1 and 9 should probably still mean the device is busy. A test should confirm that 0, 10 and 11 each stop re-reading and reach WaitForUserInput with Next visible, and that a value such as 5 or 12 triggers another read.